Two things go wrong when the database wrapper runs statements. The public statement-execution method reports failure even when a statement succeeds. The insert, update, delete and clear-table helpers never notice when their SQL fails, because the error is swallowed before it reaches their own error handling. Clearing a table, for example, reports success even if the table does not exist. Callers need accurate results: a true result from the execution method when the statement runs, and working failure handling in the data-changing helpers, so that bad change records are not silently lost.

The boolean ExecuteNonQuery wrapper builds a SQLiteCommand, runs it inside a try/catch, and returns bReturn. Nothing in the success path ever sets bReturn to true, so any caller checking the result sees failure every time. That part of the fix is simply to set bReturn right after the command runs. The larger problem is that the insert, update, delete and delete-all methods each call this.ExecuteNonQuery inside their own try/catch. Their catch blocks are meant to handle failures, but the inner wrapper already catches every exception and turns it into a return value, which these callers ignore. So their catch blocks never run. The clear-table path returns true unconditionally after the call.

I could make ExecuteNonQuery rethrow, but other code probably depends on its no-throw boolean contract. I would rather leave that as it is. Instead, I'll add a small private helper that runs the command and lets exceptions propagate, and point the four data-changing methods at it. That puts them back on their existing catch logic without changing anything else. The helper wraps the command in a using block so it is disposed, and it returns the affected-row count in case it is useful later. The update method's comment mentions that an empty data set yields an empty set clause that fails inside ExecuteNonQuery. That failure now actually reaches the update method's catch, so I'll reword the comment.

Tests should check that ExecuteNonQuery returns true for valid SQL and false for invalid SQL. They should also check that insert, update and delete against a nonexistent table go through their catch branches rather than looking successful. Update with empty data should fail the same way. Clearing a missing table should no longer return true; whatever its catch returns still needs a look.